When the output window is closed and a new one is opened straight away, the first window's thread can finish late. It then clears the output pin and forgets the new window, which is still open. Only the window that actually closed should do that cleanup.

Right now the thread that runs the window assigns the new OpenTkWindow to mLaunchedWindow and calls Application.Run on that field. After Run returns it unconditionally clears Launcher.Singleton.OutputPin and sets mLaunchedWindow to null. If another window has been launched before this thread gets past Run, the field already points at the newer window. The cleanup then wipes the pin and drops the only reference to a window that is still alive. After that, CloseWindow probably has nothing to close.

I want to hold the window in a local variable and pass that to Application.Run. After Run returns, I clear the pin and null the field only if the field still refers to this same window. A plain reference comparison is enough. The case where the version check fails and closes the window stays covered, because nothing else has replaced the field then. This is not synchronized, so two threads can still race in a narrow window. That probably needs a look later. A test should open a window, then open a second one before the first thread has finished, and check that the pin and mLaunchedWindow stay set to the second window.